The beam force extraction reports the wrong moments. The MomentY columns for the left, mid and right zones actually show a second bending-moment value about the other axis, and the real My result is never used. MomentX also reflects only one of the two moment peaks in each zone, so a larger opposite-sign peak can go unreported. Designers size members from these columns, so both errors can understate demand. MomentX should give the larger magnitude of that axis's peaks in each zone, and MomentY should give the true My value. This should match how the alternative extraction path reports them.

For each zone (0–17%, 33–67% and 83–100% of memberLengthLengthwise), I call BeamMemStressResult and unpack its seven-item tuple. The current unpacking treats the fifth item as a discard, the sixth as MomentX and the seventh as MomentY. From the related extraction path, the fifth item is probably the My peak, and the sixth and seventh are probably the two peaks of the other moment, Mz. So today the code discards My, reports one Mz peak as MomentX, and reports the other Mz peak as MomentY. That explains both symptoms: MomentY is really a moment about the wrong axis, and MomentX misses a governing peak of the opposite sign.

The fix is to rename the tuple elements to what they hold: MomentY from the fifth item, MomentX and MomentXMin from the sixth and seventh. For each zone I then pass Math.Max of the absolute values of the two Mz peaks into BuildBeamParametersXY. I keep the Math.Abs already applied to MomentY here rather than changing its sign convention. I take the larger magnitude instead of a signed extreme because the column feeds design checks that only need magnitude. The alternative path, which builds rows through BuildBeamParametersXYAlt, gets the same Max-of-Abs treatment for MomentX and uses the fifth item, without Math.Abs, for MomentY, so the two paths report the same MomentX quantity. Torsion, axial and the two shears are unpacked in the same positions and passed through as before.

Edge cases: if a zone holds only one station, both Mz peaks may be the same value, and Max still gives the right answer. I still need to check whether anything else reads BeamMemStressResult's items by position with the old meaning. A test should use a member with nonzero My and Mz peaks of both signs, the negative one larger in magnitude. It should assert that MomentX equals that larger magnitude and MomentY equals |My| in each zone.